The panel test for editing mode only checks that a book created by a direct operation request shows up in the development navigator tree. The staged design route is not covered end to end through the panel. In that route the request is classified as design execution, goes through the task definition and design completion stages, and is then carried out as an execution group. A book with a worksheet created that way should also show up in the tree with its sheet under it. The test should confirm this, so that a break in the design path through the panel gets caught.

The existing editing-mode test drives a scripted AI through the panel. It asks for one book, approves the operation plan window, and checks that "План" appears in the DevelopmentGnTreeView. The knowledge base fixture registers a single contract, "guide", which maps to the docs_guide document. The staged design flow probably looks up stage contracts by id in the registry. I want the same test to also prove that a design request, not just a direct operation request, ends with visible objects in the navigator.

The fixture needs the contracts that the design stages refer to. I am adding design_planned_objects_core, workbook_sheet_architecture_reference and planning_from_fact to the registry JSON, all pointing at docs_guide. I am reusing the existing document rather than writing new markdown files, because the test only needs the contracts to resolve. It does not need their content. Whether those three ids are exactly the ones the stages require still needs a check against the stage definitions. If one is missing, the request would likely fail before any script step runs.

For the second scenario, the test keeps going inside the same WithNavigatorAndAi block and uses the same script dictionary and tree. That way the first book is still present, and I can check that the new book is a separate node. The classifier prompt "Определи, как выполнить запрос на изменение модели" returns execution_kind DESIGN_EXECUTION. The "Этап: task_definition" stage answers with a model_complete_stage tool call that carries a core project. The core project has one workbook "Урожай" (HARVEST), parented to Properties.Settings.Default.ModelCode, and one nested worksheet "Секции" (SECTIONS). The "Этап: design_completion" stage returns a deep clone of that project with project_phase set to "completed". Cloning keeps the two phases consistent, so I don't have to restate the structure.

The execution-group batch prompt returns four items. They are GnCreate_2 with temp code t1, GnEditDescription_2 on t1 that satisfies "wb", GnCreate_4 with parentCode t1 and temp code t2, and GnEditDescription_4 on t2 that satisfies "ws". The depends_on links order them. Only the description edits list satisfies_target_ids. The create steps list none, since a create alone does not finish a target. That matters if the executor checks that every design target is satisfied before it reports completion. Temp codes standing in for real ids is an edge case worth exercising, both for the worksheet's parent and for the description edits.

The test asserts several things. The entry state must be Completed, and the ErrorText goes into the failure message so a failure is easy to read. The response must start with "Проект реализован. Завершено execution-групп: 1.", which pins exactly one execution group. The only window shown must again be AIOperationPlanForm, so the design path does not open extra dialogs. The tree must contain exactly one node named "Урожай", and its child node texts must equal exactly "Секции". Using Single and an exact sequence catches duplicates and a sheet placed under the wrong parent.

No production code needs to change for this. The test is renamed to say that books created both directly and by staged design show in the navigator tree. If the stage prompt keys or the response prefix differ from what I expect, I fix the test to match the real strings rather than loosening the asserts.